The shared scan-options object on cGlobal has an unreadable name, yQVqr6DJaJ. Every place that reads or sets the scan type, the custom scan items or the per-area scan flags has to go through it. In this user control that covers loading the drive list, resetting to defaults and handling item-check changes. The meaning is hard to follow there, and the same is true in the scan log writer and the scan-type code. The property should be renamed to something descriptive wherever it is used, and behaviour must stay exactly the same.

Right now this control reads cGlobal.yQVqr6DJaJ.CustomScanItems in three places. When the drive list loads, stored items take priority if the list is non-empty. They are added to clbDrives as checked when their value is 1, and SysDriveItems is then cleared and refilled from the same list, so both lists stay in the same order. The defaults path calls GetScanPathList for CustomScan and then fills clbDrives the same way. In the item-check handler, when rbAddCustomDrive is checked, the entry at e.Index is replaced with a pair of the selected item's lowercased text and the converted new check value. Nothing is wrong in any of this. The only trouble is that the member name tells a reader nothing. The other uses show it holds ScanType, ScanMemory, ScanFileSystem, ScanRegistry and so on.

I'm renaming the member to oScanOptions. That fits the existing oScanSettings naming on cGlobal and describes what the object holds. I'll use the IDE's rename rather than search and replace. That way every reference moves together, in the scan log XML writer, GetScanTypeStr and the scan start code as well. A text replace could miss a reference or hit an unrelated one. The same cleanup also renames other unclear members, such as the weekday check boxes, rbScheduleDaily, bScheduleTaskExists, GetModelNo and GetProcessorName. Several names, like Angi7TW4Rg, o8PidgsEge and VQDdoZ1qs1, stay as they are for now, because I can't tell their meaning confidently.

I'm deliberately not touching behaviour while renaming, even the oddities. The check handler takes the path from SelectedItem and not from the item at e.Index. Both radio-button branches can run in one call. The stored-items path clears SysDriveItems, but the defaults path only adds to clbDrives. Fixing any of these belongs in a separate change.

The check here is mainly that the solution builds with no leftover yQVqr6DJaJ references anywhere. Any reflection or serialization that looks the member up by name still needs a look. After that, a quick manual pass is worth doing. Load a custom scan with stored items, reset to defaults, toggle a drive's check state, and confirm the scan log's ScanType element still comes out the same.